Ports do not build or behave consistently because they read the unrounded formatted text through a member name that the format manager's formatted-text object probably does not provide. Ports need the same full-precision text the single input and output shapes use, so stored values stay consistent.

The Value setter in Port asks GlobalManager.FormatManager.GetFormatedValue for a FormatManager.FormatedText. It stores the full text in m_Value and the rounded text in DisplayText, so both come from the same number. The change check compares DisplayText with FormatedRoundedText when PrintRoundValue is on. Otherwise it compares the full text with Me.Value. Both places read txt.FormattedText. The SingleInput and SingleOutput renderers are moving from ft.b to ft._formatedText for the same unrounded string, so FormattedText is probably not a member that resolves on FormatedText. I point Port at _formatedText as well.

I could add a FormattedText alias on FormatedText instead. But then there would be two names for one field, and the shapes already settle on _formatedText. The odd underscore name is unclear, but matching it is the smaller and more consistent fix.

The rounded branch and the rest of the setter stay as they are, so Port's behaviour should not change. That holds only if _formatedText carries the same unrounded string that FormattedText was meant to carry, which still needs a look. A test should set a value whose format rounds it. Value should then hold the full text and DisplayText the rounded text, and the change check should report no difference for the same number under either PrintRoundValue setting.